Grammar learning scores come out wrong when the number of exam items does not divide 100 evenly. With three items, a perfect run scores 99 instead of 100. The pattern score and the final score, which includes retest corrections, should both reflect the true proportion of correct items, so a full set of correct answers reaches 100.

Right now the method computes a per-item weight as 100 / total using integer division, then multiplies it by correctCount for scorePattern and adds retestCount * per for scoreFinal. The truncation happens before the multiplication, so the rounding loss scales with the number of correct answers. Three items give 33 each and a perfect run lands on 99. Seven items give 14 each and a perfect run lands on 98. The existing comment even documents the 99 case as expected behaviour.

I'll drop the per-item weight and compute each score as a count times 100 divided by total. That way the division happens last and a full count yields exactly 100. For the final score I'll sum correctCount and retestCount before scaling, which avoids truncating twice. Both expressions keep the total == 0 guard returning 0. I'm keeping integer arithmetic instead of switching to doubles, so any remainder still truncates only once. The 10-item example in the comment (70 and 90) still holds. The now-misleading comment about 99 goes away. A test should check that three items all correct give 100, that 10 items with 7 correct and 2 retested give 70 and 90, and that zero items give zero.